The infeed (Entrada) dashboard, its period and shift partial, and its PDF report need the product and the total box count of each state row. Today the shift-filtered query does not read these columns, so a shift view cannot show or add up boxes for the infeed. The wanted result: every view of an infeed gets the same per-row product and box totals, whether the period is plain or limited to a shift.

In Entrada, the shift branch builds a query with a CTE over the state table. The CTE keeps rows that start or end at or after the period's Inici, and that start at or before that same Inici or end at or before the period's Final. The outer SELECT then keeps rows whose time of day, `cast(Inici as time)` aliased [temps], lies between the shift's inici and final from sessio.IntervalTorn. Both column lists stop at EnllacVideo and ProducteId_1 to ProducteId_4. They never read ProducteId or CaixesTotals. Code that reads these rows probably expects those columns, so the shift view cannot show the boxes or the product the way the plain period view does.

I add ProducteId and CaixesTotals to the CTE and to the outer SELECT. Both lists must match, because the outer query can only pick columns the CTE exposes. I keep the query's shape and its bounds as they are, with >= and <= on [temps]. That means a row that starts exactly at the shift's end still counts. The Sortida query needs the same fix with its own columns, MosaicId and PaletsTotals. The code that maps rows to objects still needs a look, to confirm it reads the new columns by name. Tests should fill a state table with CaixesTotals and ProducteId and set a morning and an afternoon shift. They should check that the partial with each shift shows the right caixes-totals and alarm count. The morning total should include the row at the shift's end time.